The report view has fallen out of step with the report model. The model's phases, preview outcomes and suggestion kinds now go by different names, so the view no longer matches them. The view also needs to paint the card for a closed report. That card should show the close title and the facts. It should show the score meter only when there is both a score and a line to place it against. A local close should get its help line instead. The close reason should appear only when one is given. The facts should not be redrawn on every tick.

The view switches on the model's enums in three places. After a preview attempt it announces the model's PreviewError when the outcome was Wrong. The paint pass treats Composing together with Sending as "form up" and shows the down bar on Down. The suggestion note picks its automation id from Allowed, Fixed and AlreadyAllowed. The model side probably now names these NotShown, Ready, ServiceDown, NoneAllowed and AlreadyAbove, so the view has to follow. The meanings stay the same. An error is announced only when the preview was not shown and the error text is non-empty. Ready still counts with Sending so the form stays up during a send. The automation ids "sug-none" and "sug-already" keep their values so UI tests that look them up still work.

The closed-report card needs its own paint step, kept beside the other helpers. The title always comes from CloseTitle. The facts grid is the costly part, because PaintFacts rebuilds its children. A timer tick that repaints the view would redraw it each time. So I join the fact pairs into a key and keep the last one in a factsKey field, which I declare if it is not there already. PaintFacts runs only when that key changes. Comparing the list by reference won't do, because Facts() probably returns a fresh list on each call. One edge case: a label or value containing the separator could in principle collide with a different list. For display facts I accept that.

The meter needs both Score and Line. A local close has neither, so the meter collapses and localHelp shows, keyed on IsLocal rather than inferred from the missing score. I pattern-match both values so meter.Set never gets a null. The reason box shows only when CloseReason is not null, and the text falls back to empty. I still need to check that the paint pass actually calls this helper when the phase is the closed one, and that the named elements exist in the markup.

Tests should pin several points. The preview error is announced only for NotShown with a message. The form shows for Ready and Sending. The down bar follows ServiceDown. The suggestion ids map from the new kinds. Repeated paints with unchanged facts leave the grid untouched. The meter is hidden whenever either the score or the line is missing. The reason box collapses when there is no reason.